Machine failures are effectively deterministic today. With the default fail-chance modifier, any stored power-level fail chance below 100 never causes a failure, and with a small modifier a chance above the threshold always passes. Configured chances such as 50 on Critical power should mean roughly a 50% failure, so tuning those values in the inspector actually behaves like a probability.

In CheckIfShouldFail the code bails out with false when 100 × failChanceModifier is greater than the stored chance. No randomness is involved, so the outcome is fixed by the configuration. With modifier 1 a chance of 50 is always rejected, and a modifier of 0.4 gives 40, which lets a chance of 50 through every time. The existing comments even describe this threshold behaviour. That contradicts the intent that _powerLevelFailChance values are percentages. The fix is to replace the constant 100 with a roll from UnityEngine.Random.Range(0f, 100f), still scaled by the modifier. A stored chance then acts as a real percentage when the modifier is 1. A smaller modifier shrinks the roll range, which makes failure more likely. At 0.4 the roll tops out at 40, so a chance of 50 always passes this check.

I keep the strict greater-than comparison, so a chance of 0 is effectively never reached and 100 always passes at modifier 1. Both the XML summary on _powerLevelFailChance and the inline comment need rewording to describe a roll. A test should seed Random and check pass rates near the configured chance. It should also check that a chance of 0 essentially never fails and that 100 always continues.